The control-bindings script model and the code that checks imported scripts no longer agree, so the project probably does not build. The axis list on a script device uses element names that the validator does not use. The profile context and aircraft name lists can only be set at construction, but callers need to fill them in later. Both should line up so that script import builds and works again.

Today each ScriptDevice keeps its axes as a list of tuples named (name, index). The row builder that validates axis entries reads a.Index and a.Label. Tuple element names are case-sensitive, and neither of those names exists on the tuple, so that code cannot compile. I will rename the elements to label and sourceIndex. "Source index" says more plainly that the number is the device's raw axis index, which is what axIdx is matched against. The label is what the "It has: …" error message lists. The validator then uses a.sourceIndex and a.label. I prefer renaming the tuple over swapping it for a small record class, because other code probably builds these tuples positionally, and only the names need to change.

ProfileContext's ProfileName, HangarName, Sim and Chain, and AircraftNames' LVars and BEvents, are init-only at present. The code that assembles them probably learns these values after creating the object, for example after it resolves the profile chain or loads aircraft names. So I will make them settable. ProfileId and AircraftTitle stay init-only, since they are identity. The same file also needs related name fixes elsewhere: LayerMode, the zone fields action, lo and hi, and RowStatus.Check. A test should import a script with a valid axis and with an unknown axis. It should check that the error lists the axis labels, and that a buttons-only layer rejects an axis.